With ear-to-ear turned off, changing directionality while the other ear holds an advanced bass value writes the wrong values. The active ear gets the opposite role, and the passive ear keeps its hidden bass value. The active ear should get the chosen FocusEar/MonitorEar and the passive ear the opposite role.

In this branch, `originalFeatureValueID` is first normalised to "FocusEar" or "MonitorEar", and `passiveFeatureValueID` is set to the opposite role with an inline ternary. The writes then ignore those values. The active program's "Directionality" is set to `GetMappedPassiveFeatureValueID(originalFeatureValueID)`, which is probably the passive-side mapping rather than the active value. The passive program is written with `featureValueBassPassive`, its current bass value, so the hidden advanced bass value persists.

I'll compute `passiveFeatureValueID` once through `GetMappedPassiveFeatureValueID` so the Focus/Monitor pairing is defined in one place, not in both the helper and a ternary. I need to confirm that the helper returns "MonitorEar" for "FocusEar" and the reverse. Then the active side gets `originalFeatureValueID` and the passive side gets `passiveFeatureValueID`. The stale comments go too. A test should cover both starting cases, a focus-like and a monitor-like original value. It should assert that the two programs end up with opposite roles and that neither keeps the advanced bass value.